A select field whose aggregate is set to GROUPBY should behave like a plain grouped column: selected as-is and listed in the GROUP BY clause. Today it is treated as a SQL function name and written as "GROUPBY(expression)", which produces invalid SQL.

In BuildExpressionAndAggregate, any aggregate other than None gets its enum name wrapped around the expression. The condition compares against NONE and then None. VB identifiers are case-insensitive, so that is the same test twice. Because GROUPBY is not excluded, it is wrapped like any other aggregate. I am replacing the duplicate comparison with a GROUPBY check. That keeps the existing rule (the enum name becomes the SQL function) for every other member, and it is simpler than adding a separate marker to the field.

The command builders have to agree with this. In both builders' select paths, GROUPBY should be written raw, just as None is. In the first builder, that also means the existing Round handling applies to GROUPBY fields. In both group-by collectors, GROUPBY fields should be collected alongside None. Distinct and ReturnBitAsSelectField still stay out of GROUP BY. A test should check three things: GROUPBY returns the expression unchanged, another member such as Sum still gives "Sum(Amount)", and a GROUPBY field appears in both the select list and the GROUP BY list.